Cancelling one item on a comanda at the terminal takes more than that item off the bill. Every line of the same product in that session is marked cancelled. A table that ordered one beer and then two more ends up with no beer at all. The reply sent back after an item is posted also does not reliably carry the new item's id. The terminal needs that id to cancel the right line later. Cancelling should remove only the chosen line, the session total and item count should stay correct, and a successful insert should answer with the id of the item just created.

In ItemOperacaoComandaManter, the cancel path runs an UPDATE on item_operacao_comanda filtered by id_operacao_comanda and id_produto. A comment states this outright: every item of that product in the session gets the same flag. The recalculation afterwards counts only rows with cancelado = 0, so all repeated lines of a product drop out of the total together. The fix is to filter on id_item_comanda, bound from IdItemOperacaoComanda, in place of the product id. I also drop the comment that describes the old behaviour. I considered cancelling by product plus sequence, but the row's own id is the narrowest key, and the method already returns it in upd_ok|id.

The insert path has a related problem. After the total is recalculated, retorno is overwritten with "ins_ok|" plus whatever ExecutarComando returns for the recalculation statement. That is not the item id, so callers cannot rely on it to cancel the right line later. I will run the recalculation without assigning its result, so the earlier return value stands. That needs a look to make sure it is the ins_ok|id form. While I am in these DAOs, a few catch blocks leave the connection open or the transaction pending, so they should close the connection or roll back before rethrowing or reporting. The connector should also handle null parameters and a null scalar result.

The existing insert test only checks StartsWith("ins_ok"). I will tighten it to equal "ins_ok|" plus the item's IdItemOperacaoComanda. A new test posts the same product twice, quantity 1 and then 2 at 12.00, cancels only the second, and checks three things: the reply is upd_ok with that id, ValorTotal is 12.00, and QuantidadeItem is 1. The terminal test should also pin that TerminalGetSingle looks a terminal up by its IP address.